When a hero's target moves far away mid-swing, the hero stays stuck in its attack with the weapon hitbox still live. The hero should put the weapon away and walk after the target, so it keeps fighting instead of freezing or hitting things it isn't attacking.

In HeroControl, when the target is no longer in attack range, the hero falls into the "target moved away" branch. Nothing there turns WeaponCollider off. When the target is 20 or more away, the branch only calls SetTarget() and never sets state back to HeroState.Move, so the hero keeps its attack state. The attack start also switches WeaponCollider on straight away rather than leaving it off. I will have it start off and rely on the swing to enable it, probably through an animation event, which I still need to confirm.

My fix is to disable the collider whenever that branch runs and to set state = HeroState.Move after retargeting. I prefer this to waiting for the animation to finish, because the hero should react on the next frame. The test should:
- wait until the hero is in Attack with the weapon enabled,
- push KAIJIN 30 units back,
- check the collider is off after one frame,
- check the hero has closed the distance by more than 1 after a second.

TextManager also needs null guards for destroyed text entries, probably so that scene replays in tests don't throw.